Infection does not spread reliably in staged battles. A zombie's bite and claws should infect the enemy they reach. A spitter's throw should infect the enemies it lands among, spare the spitter's own teammates, and leave a visible green trail. Without this, fights never convert units the way players expect.

The claw setup puts a MeleeWeaponAddEffect on the claws, with the zombification effect and ignoreTeamMates set. But that effect is added after the weapon is built, so it probably never gets registered with collisionWeapon_1 the way a spawned weapon's effects are, and claw hits don't infect. I'll call RegisterCollisionEffect for it. CopyClawSetup needs the same registration for each per-unit claw. The bite needs its own ZombieBite component with the zombification effect. I'm putting it on the template claws and not on each unit separately, because CopyClawSetup already copies ZombieBite over to every per-unit claw. The spit projectile has only a filtered hit effect, which needs a direct hit. I'll add ZombieSpitInfect to infect units it passes near, plus ZombieSpitTrail for the trail.

Team resolution is the hard edge case. A thrown projectile has no holder, so the infection logic has to read the thrower's side from a TeamHolder. Otherwise teammates get infected. Tests should stage each side. A footman beside a zombie should be bitten before the claws first swing and later end up on red. A footman out of bite range but within claw range should be infected with no "Infection attached" log. Spit should infect enemies near where it lands but not the spitter's teammate.